The base builder's two mesh-building paths are hard to read because the variable names contradict what they hold. The planar footprint lifted to 3D is called `ig`. The bevel ring's indices are stored as `loopA_idx`, and the bottom ring built from `loopA3D` is stored as `loopB_idx`. A comment even warns that the naming is crossed. There is also an unused mesh-writer instance and some stray parentheses. I want the names to say what each ring is, and to match across both builder methods, so the code can be maintained safely. The generated geometry must not change.

Both builder methods in SimpleBaseBuilder follow the same steps. They project `footprint2D` into 3D through `plane.FromPlaneUV` and call the result `ig`. They shift `ig` along `-normal * opt.Height` to get `loopA3D`. If a bevel is enabled, they append `loopBevel3D` first and keep its indices in `loopA_idx`. Then they append `loopA3D` and keep its indices in `loopB_idx`. The centroid ring and the bottom cap ring both prefer the bevel indices and fall back to the bottom ring. A leading Chinese comment says every loopB is built from `ig`. That contradicts the 3D list being named `loopA3D` while its indices live in `loopB_idx`. The first method carries an English comment warning about this crossing.

The mismatch is the real problem. Anyone editing the cap or the centroid logic has to hold a mental swap table: `loopA_idx` means bevel, `loopB_idx` means `loopA3D`. It is easy to pass the wrong ring into a cap or band, and nothing in the types would catch it. `ig` is an opaque name for what is simply the footprint in 3D.

I could leave the names alone and add more comments. The existing comment shows that approach already failed to make the code readable. I could also reorder the appends so the letters line up. That would change vertex order and so the mesh output, which I want to avoid. Renaming is the least invasive fix. `ig` becomes `footprint3D`. The bevel indices become `loopBevelIdx`. The bottom ring indices become `loopAIdx`, paired with `loopA3D`. The Chinese comment gets updated to say loopA is built from `footprint3D`. The crossed-naming comment becomes obsolete and goes. I apply the same renames in both methods so they stay parallel.

While in here, two small cleanups cost nothing. The redundant parentheses around `(footprint2D).Count` in the `VertexLockedOffset2D` / `ResolveSelfIntersections` calls can go. In the export routine, a `StandardMeshWriter` is constructed and never used, because `WriteFile` is called statically. Dropping that local is fine, assuming the constructor has no side effects, which it probably does not.

The edge cases to watch are the null and short-ring branches. `loopBevelIdx` stays null when `opt.UseBevel` is false or `loopBevel3D` is null. `centroidRing` still needs the length of at least 3 check before it prefers the bevel ring. `capRingForCap` still falls back to `loopAIdx`. The order of `allLoops.Add` calls must stay exactly as it is, so that band stitching is unaffected. Each use site must be renamed consistently. A missed one would either fail to compile or, worse, bind to the other ring. I will search for any leftover `loopA_idx`, `loopB_idx` or `ig` in both methods.

The guarding test is a before/after comparison of generated meshes. For the same input footprint and options, it should check vertex count, triangle count and vertex positions, and cover both `UseBevel` on and off. It should also check that `LastCapPlaneOrigin` and `LastCapPlaneNormal` are unchanged. The origin depends on which ring is chosen as the centroid ring, so it would expose a swapped rename. A quick export through the write routine confirms that removing the unused writer does not change the file output.